The data access layer in Privenex.ZaltanoMongo.DA does not build cleanly in its current form. Several ZaltanoAdminService and ZaltanoMongoService members depend on pieces this build does not carry. Examples are the subitem sheets, the depressurized-sheet queries, the multi-client processing routine and some current-account report queries. The project should compile and keep its working members available, such as the catalog-article lookup and the Zaltano usage report.

In ZaltanoAdminService, the subitem sheet block, GetFichasDespresurizadas with its related queries, and the closing routine that returns CodigoResultado all sit beside members this build still needs. Those members are GetArticulosCatalogosPorCarpeta and ReporteUsuariosQueUsanZaltano. Deleting the unsupported code would lose it, and moving it into another file adds churn. I'm choosing to wrap each block in a ZALTANO_OTRA_VERSION conditional instead. When the symbol is not defined, the blocks drop out of compilation, and defining it brings them back. I keep the two live methods outside the guards. I also place each guard at a member boundary so no method is split across a directive.

I need the same treatment in the partial classes elsewhere. I'll guard the Cuenta Corriente report selects, AddAutonumerico, UltimosMovimientosOSaldoAnterior, CargarPlantillaEnCaratula, the subitem search, and the updated-Ids lookup. Some files then carry using directives they no longer need, such as Dapper and the mapping and migration namespaces, and I'll drop those. The subitem searches take EmpresaId as a string, matching how the filter on Subitem compares it. One avisos method needs an #else branch that reads subitems directly. A build without the symbol must compile, and the remaining public methods other than the two subitem searches must keep their signatures. Defining the symbol should still compile the guarded code, which probably needs a separate check.